Some custom widgets control a list view, but they cannot work together with a list view whose XPath constraint refers to variables such as a page parameter or the enclosing object. Today the modeler accepts this combination silently. It should report a consistency error on the list view that names the offending widget types, so that modelers can fix it before it breaks at runtime.

The list view has no way to say whether its constraint depends on variables. Only two kinds of DataSource carry an XPath constraint: ListViewXPathSource and ListViewDatabaseSource. I switch on the source type and take its XPathConstraint, treating any other source as having none. I then ask the constraint whether GetReferredVariables yields anything. A null constraint counts as not using variables.

The reporting also belongs on the list view, because the error should attach to the list view itself. It takes the controlling custom widgets and joins their distinct type names, skipping widgets whose Type is null. It raises CE6728 with those names on this element. I keep the detection of which widgets control a list view out of this class; that probably lives in the custom widget checks, which still need to call these two methods. A test should cover the XPath source, the database source with and without variables, another source type, and duplicate widget types showing only once.